A scripted click can't reach some buttons today. When the same component type sits on several objects, such as one per card, there is no way to say which object's method to call. A scene button that opens a hidden screen also fails, because that screen isn't active. Clicks should be able to name the target object and reach the scene's hidden screens.

Right now Click splits the target at its last dot into a type name and a method. It then takes the last component of that type that is enabled, or is not a Behaviour at all. That breaks in two cases. First, parts that each card carries on its own object, like BuyProduct now that the scene gives every owner its own copy, exist several times over, so "last" picks an arbitrary one. Second, GameScene now leaves hidden screens inactive instead of switching every root on. FindObjectsOfType skips inactive objects, so a popup's Show can't be found. I'll allow an optional "@objectName" suffix on the type name and match it against the component's name.

When no object name is given and nothing active matches, I'll fall back to scene.Get(type), the scene's own instance. When a name is given, I won't fall back, because silently calling some other object would hide a typo. Tests should cover a named card, a missing name returning "no active", and a hidden popup's Show reached without a name.